Stale readings are not being rejected. When a value arrives with DA quality badLastKnownValue and a source timestamp older than the one already stored, the update should return false and leave the fresher stored data alone. Today such readings appear to get through, so out-of-date values can overwrite newer ones.

In the update path I take `prop` from `Properties`, then write `vqt.SourceTimestamp` and `vqt.ServerTimestamp` into it right after `vqt.Value`. Later I compute `ServerTimecompare` from `prop.SourceTimestamp` against `Properties.SourceTimestamp`. If `ItemProperties` is a reference type, which is probably the case, `prop` and `Properties` are the same object. The comparison then checks the new timestamp against itself, always yields 0, and the `< 0` rejection never fires. Even a rejected reading would already have written its timestamps into the stored object.

The fix is to compare `vqt.SourceTimestamp.Value` directly against `Properties.SourceTimestamp`. I also move both timestamp assignments to just before `base.SetProperties(prop)`, so they happen only when the update is accepted. This holds whether `ItemProperties` is a class or a struct. A test should store a newer timestamp, then send a badLastKnownValue reading with `UseStatusCode` false and an older source timestamp. It should assert that the call returns false and the stored timestamps are unchanged. A newer or equal timestamp should still be accepted and stored.